The BasketItemMargin setting in Config.Global names its type with the partial path Prices.MarginCalculatorModes. Inside this namespace that name probably resolves to the wrong place or becomes ambiguous. The property should clearly use the ERP pricing enum so the project builds and the setting keeps its meaning.

The property lives inside Namespace Config.Global and declares its type, and its setter's parameter, as Prices.MarginCalculatorModes. VB resolves a partial name like that by searching outward from the enclosing namespace. So if anything named Prices sits closer than the ERP one, for example under Config.Global, the name binds to it or becomes ambiguous. The same pattern is being fixed elsewhere: Documents, Prices and Communication references are being anchored at ERP, and Config.Global.Documents clearly exists. That makes a name clash the likely cause here too. I prefer anchoring at ERP over adding an Imports alias, because this is a single property and matches the sibling edits.

Storage stays the same. The getter still returns GetValueInteger(16000102L, 2), and the setter still writes the value through SetValueInteger under the same key. Stored numbers therefore keep their meaning. A test should confirm that the project compiles, that the property's type is ERP.Prices.MarginCalculatorModes, and that the stored value 2 maps to the same enum member.